The warehouse balance report keeps casting the report's main application object to GARRERIAMainBase every time it reads a system variable (TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE, FORCE_UNIT_EXTRA_AS_UNIT, DECIMAL_PRICE, DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_QTY) or loads the DM_ACCOUNT table. The same pattern shows up across the other sale, ledger and warehouse reports. It adds noise and depends on the runtime type of that object. These reports should read SystemVars and TableManager directly from the typed GARRERIAMain reference, with no change in report output.

Right now every lookup in this warehouse report goes through ((GARRERIAMainBase)GARRERIAMain) before it reaches SystemVars or TableManager. That covers the transaction-exclusion filter at the top of the calculation, the FORCE_UNIT_EXTRA_AS_UNIT check, DECIMAL_PRICE, the DM_ACCOUNT load that feeds ACCOUNT_NAME, and the three rounding settings read in Prepare after base.Prepare(). Each use repeats a cast that hides what the code actually needs and fails at runtime if the object is ever something else.

The sibling reports are being cleaned up the same way. The sale report's constructor takes a GARRERIAMain parameter, and the sale report already reaches UserInfo through GARRERIAMain without a cast, while the ledger report still casts to reach DbMain, MainCurrency, SecondCurrency and GARRERIACultureInfo through base.GARRERIAMain. So UserInfo is evidently available on the type the GARRERIAMain property exposes, but that does not yet show the cast is redundant for the other members. Before I compile I still need to confirm in the report base class that the property's declared type carries SystemVars and TableManager, whether through inheritance from GARRERIAMainBase or by declaring them itself.

I'm dropping the cast at each call site instead of adding a local variable or helper that holds a pre-cast reference. A helper would keep the cast alive somewhere and add a name readers have to learn. The reports elsewhere already reach members straight off GARRERIAMain, so this matches them. I'm also leaving the value casts on GetSystemVar alone, (bool) for FORCE_UNIT_EXTRA_AS_UNIT and (int) for the decimal settings. Those convert the returned object to a value and are a separate concern. The existing comment already notes that the bool cast fails if the variable doesn't hold a boolean, and I'm not changing that behaviour.

If SystemVars or TableManager are declared both on the base type and again on the derived one, with `new` rather than override, then removing the cast would bind to a different member. I need to check for hiding before I treat this as a pure refactor. If nothing hides them, the call resolves to the same object and method, and the strings, filter fragments and rounding values stay identical. The DM_ACCOUNT load must still produce a table keyed on ACCOUNT_ID, because the code right after it uses Rows.Find. That depends only on LoadLocalizedTableDefinition, and this change leaves it unchanged.

This file isn't the only one. Every report in the project that writes ((GARRERIAMainBase)GARRERIAMain) or ((GARRERIAMainBase)this.GARRERIAMain) or ((GARRERIAMainBase)base.GARRERIAMain) should be updated in the same sweep so the pattern doesn't linger. A project-wide search for the cast text will find the rest. Once the sweep is done, any using directive kept only for GARRERIAMainBase may become unused, and it's worth checking.

Testing should establish that output is unchanged. I'd run the warehouse balance report with TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE both set and empty, and with FORCE_UNIT_EXTRA_AS_UNIT true and false. Then I'd compare the rounded amount, extra-amount and quantity columns and the ACCOUNT_NAME lookup against results from before the change. A build with no new errors already shows that the members resolve on the declared type.